The test harness can only open a fresh window on a brand-new demo database, and it does not isolate everything the program persists. Saved program settings, such as the last chosen document type, carry over from one test to the next, and data written under the user's data directory is not redirected. Import tests need a clean start by default, but some must keep settings or reuse an existing database across windows. They also need to press a specific dialog button by its caption, and to map a grid column without the grid's own reaction to the edit.

Today the environment setup creates the test directory and points XDG_CONFIG_HOME into it. Nothing redirects XDG_DATA_HOME, so anything the program or Mono writes there probably still lands in the real user profile. The `Okno` constructor takes only a NIP. It always calls `Srodowisko.NowaBaza()`, then builds and shows the `Wizard`. It never touches the program's saved settings, so whatever an earlier test saved in Properties.Settings.Default leaks into the next window. That is also why a startup test should stop asserting a fixed default document type.

My plan is to give the constructor three optional parameters: `zachowajUstawienia`, `nip` and `baza`. Unless the caller asks to keep settings, the constructor resets them before the window exists. It uses the given database path or makes a new one. It also publishes the path in the SUBIEKT_GT_BAZA environment variable before constructing the `Wizard`, since the connection is probably resolved from that variable during construction; I still need to confirm where it is read. Making `zachowajUstawienia` the first parameter is fine because the existing callers either pass nothing or name their arguments, but I should check for any positional `nip` use. I also point XDG_DATA_HOME at a data subfolder next to the config one.

To reach the settings I use reflection. The Settings class is internal to the program assembly, so the test project cannot name it. I load `Subiekt_excel_import.Properties.Settings` through the assembly of `Wizard`, read its static `Default`, and cast it to `ApplicationSettingsBase`, which is enough to call `Reset()`. Adding InternalsVisibleTo would need a change in the product project, which this harness avoids, and it already uses reflection through `Odbicie`.

Some tests need to set a mapping cell in `dataGridView1` and begin at the point after the grid's value-changed handler would have run. `MapujZaBlokada` builds a delegate to `dataGridView1_CellValueChanged` on the window. It detaches the delegate, calls the existing `Mapuj`, and reattaches it. This assumes the handler is wired as an ordinary instance method with that name. If the name changes, `Delegate.CreateDelegate` throws, which is a loud failure and better than a silent one. For dialogs, `KliknijPrzycisk` finds the first `Button` whose text matches and clicks it. It returns true so it fits a handler that reports the dialog as dealt with; a missing caption throws from `First`.

Tests should pin down three things. A default window starts from reset settings, for example the document type is not inherited. Passing `baza` makes the new window read the same documents as the previous one. An import through the shared `Importuj` helper writes the expected document and positions into that database.